Chasers do not reliably go after the nearest target. When several players are within 50 units, a chaser can lock onto one that is farther away than another. The same happens with points of interest when no player is in range. The wanted behaviour is that a chaser picks the nearest player within 50 units, and only if there is none, the nearest interest within 50 units.

In `findClosest`, the priorities loop keeps a running `distance`. When a transform beats it, the method updates `distance` and, if that transform is within 50 units, returns its `PlayerController.aim` at once. So the result is the first transform in list order that is nearer than everything before it, not the nearest overall. A player at 40 units listed first wins over one at 10 listed later. The interests loop has the same early `return T`. The fix is to keep scanning. Inside the same `dis < distance` branch I record a `closest` transform instead of returning. After the priorities loop, if one was found, I return its aim. Otherwise I fall through to the interests loop and finally return `closest`, which is null when nothing qualified. Sorting the arrays first would also work, but it allocates and changes nothing the running minimum doesn't already give me.

The `distance` value still carries across both loops, so an interest must be nearer than every priority. That only matters when no priority was within 50 units. The doc comment needs rewording to match. A test should put a chaser between two players and assert that it targets the nearer player's aim. It should then move the players out of range, add two interests in an order where the farther one probably comes first, and assert that the chaser targets the one at 10 units.